The basic members of the eTextAlign enumeration (Left, Right, Center, Top, Bottom, CenterTop) are being renamed to the project's E_ prefixed constant style, e.g. E_ALIGN_LEFT. The switch statements in this file still use the old names. They need to use the renamed members so the file compiles and keeps its current positioning behaviour.

This file works out where a line of text starts inside rectActBox. One switch on align picks posX. Left uses the box's left edge. Right and BottomRight use Right minus lineLength. Center and CenterCenter take the midpoint less half of lineLength. A second switch picks posY. Top uses the box's top and Bottom uses Bottom minus lineHeight. Center, and another case, center the line vertically. The enum's basic members are taking E_ALIGN_ names, as other enums here already did (eCheckState.E_CHECKED, and eActionMode.E_TOGGLE in the same effort). So the old labels will stop compiling.

I only rename the simple members Left, Right, Center, Top and Bottom. Compound or special values like BottomRight, CenterCenter, Center_Character_Spaced and DoNotCare keep their names, so I leave those labels alone. The arithmetic and the case groupings stay exactly as they are. This is a rename, not a behaviour change, so mapping an old name to the wrong new constant is the real risk. Other users of eTextAlign need the same update, including the alignment serialisation and the dialog handlers, and the remaining project files still need a look. A test should pin posX and posY for each alignment against a fixed box and line size, so the results match what they were before the rename.